The macro window mishandles several cases. If I switch groups while recording and click Stop, a macro can be saved under a name the new group already uses. When saving the macro file fails, the name box stays disabled. Deleting macros shrinks the window by the wrong amount, sometimes below what its rows need and sometimes not at all. Adding a group accepts empty, dotted or path-like names that point at the macros folder or outside it, which deleting the group would wipe. A group whose folder could not be created still appears. Each case should be rejected or handled cleanly.

In StartStopButton's stop branch, the code resets the button, stops the recorder through MacroPerformer.StopWriteMacro and saves to the folder of GroupComboBox.SelectedItem. It never checks MacroGroup for the name, and the group can change while recording. I want to check MacroGroup.ContainsKey(MacroNameTextBox.Text) before anything is reset or stopped, show an error and return. Recording then simply continues, and the user can pick another group and click Stop again. Checking after StopWriteMacro would throw the recording away, so the check has to come first. When saveToXML fails, the existing comment already admits the name box stays disabled because only addMacro re-enables it. I re-enable it in that branch before the message box so the user can try again.

Deleting a macro shrinks the window by 30 whenever Height is at most 800. That copies a growth cap instead of tracking the rows. The window shrinks even when no growth happened, and never shrinks once it is taller than 800. I tie the shrink to the rows that remain: shrink only while initHeight plus 30 per child in MacroListPanel is still less than Height. The window then returns toward its starting size but never cuts into the remaining rows. This probably depends on Children.Count already reflecting the removed row at that point, which needs a look.

AddGroupButton_Click builds the folder path straight from GroupNameTextBox.Text. An empty name or one made only of dots and spaces resolves to the macros folder itself or its parent. Separators or other invalid characters can reach outside it. Deleting such a group would remove far more than intended. I reject names that are empty after trimming dots and spaces, and names containing any of Path.GetInvalidFileNameChars. Separators are on that list, so this is stricter than checking for a few characters by hand. The folder-creation failure branch also shows its error but falls through and adds the group anyway. A return there fixes that.

Tests should cover several cases. Stop with a duplicate name in the current group must keep recording. A failed save must leave the name box enabled. A run of deletions must never drop Height below initHeight plus 30 per remaining row. Names such as "", "..", " . " or "a\b" must be refused. A failed directory creation must add nothing to MacroGroups.